The L020 and L010 clock and peripheral pages do too little checking and deriving. PCLK2 and the ADC clocks can be set above the part's limit or above HCLK, and nothing warns the user. CANCLK does not follow the crystal. The I2C baud rate accepts any number, including zero or values above what the bus supports.

Wanted:
- PCLK2 and the ADC clocks turn red with an explanatory tooltip when they exceed their limit or HCLK.
- CANCLK shows the crystal frequency in kHz.
- An I2C baud rate that is not above zero or is above 1 Mbit/s is flagged the same way.

Users should see bad settings before they generate code.

The converter file already has clock checks. The PCLK3 background converter takes three inputs. A single-value tooltip converter builds a ToolTip styled with "ClockToolTipStyle" and the text "The Value must be <= Max KHz". None of them fits the case where one clock is bounded by a fixed limit and by HCLK, and nothing turns the crystal text into a CAN clock or checks an I2C baud rate. That gap is why these L020/L010 fields show no warning.

For PCLK2 and the ADC clocks I want a two-input multi-binding: values[0] is the clock and values[1] is HCLK, both in kHz. The limit is given to the constructor, so the same class covers PCLK2 and each ADC clock with different maxima. I won't bend the three-input PCLK3 converter to this, because its third input means nothing here. The check is not strict: red only when the clock is greater than Max or greater than HCLK, so a value equal to either passes. The background is Gainsboro when fine, matching a computed, read-only field. The tooltip version runs the same tests and returns null when fine. Because the constructor needs an argument, these are probably created from code and not declared as XAML resources, which still needs a look where the bindings are built.

Parsing goes through ToString and ToDouble inside one try. If the clock fails to parse, HCLK is never read, both stay 0 and the field shows normal. If only HCLK fails, HCLK stays 0, so any positive clock shows red. A null entry throws on ToString, is caught, and behaves the same way. In the tooltip, the style lookup sits in its own try, while the content text is set outside it, so the message still appears if the style resource is missing.

CANCLK only has to follow the crystal. I'll take the XTAL text in MHz, multiply by 1000 and format with "F3", so "8" becomes "8000.000". Text that is not a number gives "". Convert.ToDouble on a null object returns 0, so a null value shows "0.000", not an empty field. Parsing and formatting use the current culture, as the other converters here do.

For I2C the baud rate is an editable value in bit/s, so the converters use LightBlue as the normal background. They flag anything at or below 0 or above Max, which defaults to 1000000 and can be changed through the property. Text that does not parse leaves brr at 0 and so turns red, which is the right result for an empty or garbage field. The tooltip reads "The Value must be > 0 and <= Max". Here the content is set in the same try as the style lookup, following the neighbouring single-value tooltip, so a missing style leaves the tooltip empty. The window bindings for these fields, and probably the other pages' XAML, still need wiring.

Tests should cover:
- PCLK2 equal to Max and to HCLK gives Gainsboro; one above either gives red, with a matching tooltip or null.
- An unparsable PCLK2 gives Gainsboro, and an unparsable HCLK with a positive clock gives red.
- CANCLK: "8" gives "8000.000" and "abc" gives "".
- I2C: 0 and 1000001 give red, 1 and 1000000 give LightBlue, and non-numeric text gives red with the tooltip present.